On machines whose short date format uses slashes, such as en-US, the daily monitoring log, the list_of_devices CSV and the attached_devices log are not written as single files in the month folder. The slashes in the date become path separators, so the write fails or lands in nested folders. Under any locale, each day's files should sit directly in the month folder, named with dots in the date.

The Log class and its listOfDevices and listOfAttachedDevices helpers build file names from DateTime.Now.ToShortDateString(). Under ru-RU that produces something like 01.02.2024. Under en-US it produces 2/1/2024. Once appended to the month folder path, those slashes are read as directory separators, so the "file name" names subfolders that were never created. The month folder name comes from ToString("MMMM"), which has no separators, so only the date part of the file name is at fault.

I could switch to a fixed invariant format. That would rename the files existing users already have under ru-RU and split one day's log across two names. Replacing '/' with '.' on the short date keeps ru-RU names exactly as they are and only repairs slash cultures. It has to be applied in all three places that build a dated file name, and the comment about locale dependence should say so. The test switches CurrentCulture to en-US and restores it afterwards. It writes through all three paths, then asserts that the month folder holds exactly those three files, compared by ordinal order.